The page-count prompt shown during PDF conversion names the wrong file, or fails outright, because it reads the file list of a fresh, empty main-info form instead of the one the user is working in. The prompt should name the file actually being converted.

Right now PagePrompt builds a brand-new frmMainInfo and then indexes into its lviewFile.Items with Vindex to get the ItemInfomation tag and its FileFullPath. A newly constructed form has none of the user's queued files. So the lookup either goes out of range or finds an item that has nothing to do with the conversion in progress. The prompt text from the "PPprompt" language entry then gets a bogus path, or never appears at all.

The fix is to hand PagePrompt the form that is already open and cast it to frmMainInfo, instead of creating another one. Finding the open form through some global or static lookup is the other option, but passing it in is explicit and keeps it testable. If the caller passes something other than a frmMainInfo, the `as` cast gives null, so every call site needs to pass the live main form, and I still need to update them all. A test should confirm the prompt names the file at Vindex in the active list.